The street navigation map builder still calls members by single-letter names such as `E()`, `A()` and `A(int[])` on the item manager, on the nodes and on `IntRange`. Nobody can tell from the call site what these return or set, and the doc comment on `GetNodeId` has the same problem. The surrounding navigation classes are moving to readable names for item lists, node ids, node links and range width. This file needs to follow so it builds against that API and can be read without looking up each member. The map it builds must come out exactly the same.

Right now the map builder finds the street extents by calling `itemManager.F().E()`, which returns the collection of `Life.Model.StreetItem`s it walks to work out min and max on both axes. During the neighbour walk in four directions, the first qualifying neighbour in each direction is recorded with `_neighbor.A()`, which is its id, and then explored recursively. After all four walks the node's links are stored with `node.A(_neighbors.ToArray())`. `GetNodeId` computes a row-major id, using `xRange.A() + 1` as the row width. Each of these members does one clear job, but none of the names says what that job is.

The node, path and range types are being given descriptive members. Callers elsewhere already read `node.Connections`, `node.Id`, `path.GetNodes()`, `node.GetX()` and `node.GetZ()`. This file has to move to the same names or it stops compiling. So the id getter becomes the `Id` property, and the links setter becomes an assignment to `Connections`, the same property the view code reads when it picks a random next node. The range width becomes `IntRange.Range`, and the item fetch becomes `GetIndexedValidItems()`. I'm mapping each call one-to-one and not restructuring anything. The walk order, the `break` after the first qualifying neighbour and the rule that links are set only after all four walks all stay as they are. The comment about that ordering still holds.

The `GetNodeId` doc comment names `A()` twice, so I'm rewording it to say Range while keeping the worked example. With Min 0 on both axes and Range 9, cell (2,3) is 3*10+2 = 32. That example only holds if `Range` means the same as the old `A()`, max minus min and not a count, so I need to confirm this on `IntRange`. If it were inclusive, the `+ 1` would double-count and every id past the first row would shift. Likewise `GetIndexedValidItems()` must return the same set that `E()` returned. If it filters differently, the extents and node set change.

A test should build a map from a fixed street layout and pin it down. It should check that node ids match the row-major formula, including the (2,3) → 32 case. It should check that each node's `Connections` lists the expected neighbour ids. It should also check that a two-node path built from a random node and one of its connections stays valid.